The connection-state field in Module1 is named `bs`. Nobody reading AG_RegAcc, the memory-access routine, OnTargetLost, InitializeTarget or the teardown path can tell what it tracks without finding its declaration comment. Even the doc comment on AG_RegAcc has to say "when bs is false", which explains nothing. I want the flag to carry a name that says what it means: whether a debug session currently holds a board and a debugger. Every use and every comment that mentions it should read clearly. Behaviour must not change. This matters because the target-lost handling depends on this flag and is easy to misread.

Today `bs` is a private static bool on Module1, documented as true while a debug session holds a board and a debugger. InitializeTarget sets it to true after it assigns Globals.TargetBoard and creates the PmaDebugger. The teardown's finally block clears it, alongside disabling MasterBoardManager and nulling TargetBoard. AG_RegAcc and the other access routine return -1 straight away when it is false. Their catch blocks, and OnTargetLost, report "Target lost!" and clear it, so every later call keeps returning -1 until the target is initialized again. The logic is fine. Only the name is opaque, and the AG_RegAcc summary repeats it.

I'm renaming it to `isTargetConnected` rather than adding a property or accessor around it. It's private to the partial class and every reader and writer lives in Module1, so a wrapper would add nothing. The declaration lives in another part of the partial class, so that file changes too. I also rewrite the AG_RegAcc summary so it refers to isTargetConnected and still states the same return contract: -1 when disconnected or on failure, 1 while the target runs, 3 for an unknown calling code or register code, and 0 on success. Because this is a plain rename inside a partial class, the compiler will catch any use I miss. Still, I should search the rest of the project's Module1 parts for stray references, including any in comments.

While I'm in AG_RegAcc I'm dropping the `(int)` cast in the register-array index for both the read and the write path. registerCode is a uint and `registerCode & 7` is a uint, which C# accepts as an array index, so the cast is noise. The `registerCode <= 7` guard already keeps the index in range, and the mask leaves it unchanged.

Nothing observable should change, so I don't need new tests. An existing test, or a manual session, should still pin down the flag's lifecycle. Calls before InitializeTarget return -1. After a successful initialize, register reads and writes for codes 0–7 hit the right slots. After an exception or OnTargetLost, calls return -1. After teardown the flag is false again.